Colocalization is meant to work across channels, but its "Colocalization Dimension" default, and the value forced when a multi-channel input arrives, use a third-dimension name that the processing does not map to the channel dimension. The name falls back to the default behaviour, so multi-channel inputs are not colocalized by channel. The OutputResolution choice also has a stray Gray8 entry in its value/label list. Colocalization should really use the channel dimension, and Gray8 should be the clearly stated default.

The constructor sets `Metadata["Dimension3rd"].DefaultValue` to `ThirdProcessingDimension.ColocalizeByChannel`. The input-changed path also forces `Dimension3rd` to that value whenever `Input.Bounds.IsMultiChannel`. In the enum, `ColocalizeByChannel` sits among names that only act as the default, so the processing never treats it as the channel dimension. The fix is to use `ThirdProcessingDimension.C` in both places. Removing `ColocalizeByChannel` from the enum, together with `LastIndex` and `SinglePlane`, stops this kind of silent fallback. The other users of those names need the mapped values instead: the FFT forward function moves to `None` for single planes, and the bounds transforms in the components move from `LastIndex` to `None`. Every remaining reference across the project still needs a check before those names go.

The OutputResolution item list alternates value and label, but it ends with a bare `PixelType.Gray8`, which gives it an odd count. That trailing item probably stood in as the default, though the collection would likely read it as a value without a label. I am moving Gray8 into the default argument of `FunctionPropertyMetadata`, as Normalization already does with `true`, so the list holds only real pairs. Tests should check that a multi-channel input ends up with `Dimension3rd` equal to `C`, and that OutputResolution defaults to Gray8 with exactly two choices.